Two geometry-processing methods in the ZenveRix namespace merge element solids into one combined solid before building a transformed result. That accumulator is named `geometryGlass`, but these methods run over any element's geometry and panel geometry, not only glass. The name misleads readers into thinking the logic is glass-specific, which makes the code harder to follow and to reuse. Please give the local variable a name that describes what it holds, a running union of solids, in both methods. Behaviour must stay exactly the same.

Both methods follow the same shape. They declare a null `Solid` local, walk a geometry collection (`GeomElem` in the first, `panelsGeometry` in the second), and look inside both instance geometry and bare `Solid` objects. For every solid whose `Faces.Size` is greater than zero, the first one seeds the accumulator. Each later one is folded in with `BooleanOperationsUtils.ExecuteBooleanOperation` using `BooleanOperationsType.Union`, inside a try/catch that swallows any exception. After the loop, if the accumulator is not null, it is transformed by `transfINV` and added to `Lines`, which then goes into `GetMinMax`.

The problem is only the name. `geometryGlass` suggests the code collects glass, but nothing in these loops filters by material or category. Every non-empty solid is united. The name was probably copied from an earlier glass-specific routine and kept. `unitedSolid` says what the variable actually is: the running union of every non-empty solid found so far, or null if there was none. It also fits the comment that follows about extruding the rectangular framework, which does not mention glass.

I considered pulling the duplicated union logic into a shared helper, since the same seed-or-union block appears four times across the two methods. That would be a larger change. It would touch control flow and the exception handling, and it goes beyond what is being asked. A plain rename keeps the change mechanical and easy to review. It also means no behaviour can shift, and the request is explicit that behaviour must stay the same. Consolidation can come later as its own step.

Each method has one declaration plus uses in two branches and in the final null check and transform. I need to rename every one of them, in both methods, so that no stale reference remains and the code still compiles. Both variables are method-local. Nothing outside the methods can depend on the name, so no other file should need to change. I should still make sure neither method's scope already has another local called `unitedSolid`, which would cause a shadowing or duplicate-declaration error. Nothing in the loops suggests there is one.

Edge cases stay exactly as they are. If every solid has zero faces, the accumulator stays null and nothing is added to `Lines`. If a union throws, the exception is swallowed as before, and the accumulator keeps its previous value, because the assignment never completes. The order of the unions and the `transfINV` transform are unchanged.

There is no new behaviour to test, so a successful build is the main check. If there are existing tests for these methods, they should still pass unchanged. One useful regression test feeds elements with several non-empty solids plus one empty solid. It checks that `Lines` ends up holding a single transformed union and that the min/max bounds match what they were before. A second test with only empty solids pins down that no solid is added in that case.